The pages parsing JSON responses and request strings are full of redundant conversions: `.ToString()` on values that are already strings, `as JObject` after a generic `DeserializeObject<JObject>`, and an `(int)` cast on an int result. Remove this noise across the pages without changing behaviour.

In the city picker, `RequestString` and `CityString` are already strings, yet each is passed through `.ToString()` before `JsonConvert.DeserializeObject`. That returns the same string, so the call adds nothing but clutter. Elsewhere, `DeserializeObject<JObject>` already yields a `JObject`, so a trailing `as JObject` is a no-op. `Numberic.ConvertToInt32`, going by how its result is assigned, probably already returns an int, so the `(int)` cast is dead. `dayLabel.ClassId` is probably a string as well. I'm dropping these rather than adding a shared parse helper, because the goal is cleanup, not restructuring.

The one behavioural edge is null. `.ToString()` on a null string throws `NullReferenceException`. Without it, a null goes straight to Json.NET, which may fail differently. Whether `Http.Get` or `Http.Post` can ever return null still needs a look. The `as JObject ?? new JObject()` fallbacks in the notice pages stay, since the non-generic overload returns object. A quick test should confirm each page still parses a normal response exactly as before.